The database update tests cover several generated scripts, but nothing checks the one behind the sync-tracking link, which sets up change stamping and delete recording for synced tables. If that script regresses, synced clients could miss updates or never learn that a row was deleted, and no test would catch it. I want a test that runs the generated sync-tracking script against a throwaway year schema that has a synced table. It should confirm that an insert stamps the sync table and that a delete leaves a record holding the row's key and a where clause.

The test class already has a pattern. A helper, Generated, takes a link name, setup SQL, a schema prefix, a probe query and a field-list callback. It creates a throwaway schema, runs the script the link produces, then returns the probe's scalar result. Callbacks like LedgerFields call OpenYear and fill renriZaVariables.mlistDBupdate and dlistDBupdate so the generator has table metadata to work from. DropYear cleans up afterwards. The sync-tracking script behind lnklblSynckTracking_Font_7 has no coverage yet, and I'll drive it the same way.

The script needs a table it believes is synced. I'll give it one in a group of its own, group 77, called t3_77_sync. In mlistDBupdate its key is fldid and its fields are fldid and fldvalue. In dlistDBupdate the fldid column is VarChar 25 and flagged True, which probably marks it as the key carried into the delete record. The fldvalue column is flagged False. A private group keeps the test away from real definitions. The setup SQL builds def_0001_sync_tables and def_0003_sync_delete, the latter with a composite primary key on flddbname, fldtblname and fldid. It also builds the t3_77_sync table with an updated_at column and registers that table in def_0001_sync_tables under srv_{c}_def. I'm assuming the generator reads that registration and the field lists to decide which triggers to emit. That still needs a check against the generator code, along with the exact spelling of the schema name.

The probe inserts row k1 and then deletes every row. It then cross-joins the delete table with the sync table, concatenating the table name, the key, the where clause and whether update_flag is now non-null. I expect exactly one row, "t3_77_sync:k1:fldid= k1:1". The odd "fldid= k1" spacing is what I believe the generator writes into fldwhere. If it doesn't, the assertion must follow the real output rather than bend the generator. The cross join is only valid because each table should hold a single row here. An extra trigger firing would only re-stamp update_flag and leave that one string unchanged, and the composite primary key rules out a duplicate delete record, so the test does not catch over-eager triggers.

The schema is dropped in a Finally block so a failed assertion doesn't leave it behind. Only this test file changes. The generator is what's under test, not something to modify.